The gradient-magnitude primitive carries its own private copies of the routines that read Gray8, Gray16 or Gray32Float images into a float array and write float arrays back to Gray32Float. Those copies duplicate the ones in GaussianDerivativeIIRPrimitive. Keep one shared implementation so the two primitives cannot drift apart.

GaussianDerivativeIIRPrimitive has ReadValues and WriteValues as private static unsafe helpers. ReadValues walks each row through the Stride, switches on PixelType, and fills a row-major float array. WriteValues writes that array back as floats, one stride-offset row at a time. The gradient primitive, which builds dx and dy from GaussianKernels and takes their magnitude, holds line-for-line duplicates of both. The simplest fix is to widen the originals from private to internal so the other primitive, which shares the Zenlelio.Micro.Processing.Primitives namespace, can call them as GaussianDerivativeIIRPrimitive.ReadValues and WriteValues, and to delete its copies. Moving them into a new helper class would be tidier, but widening visibility keeps the change small. Neither helper's behaviour changes.

The helpers depend on a Stride member of Image2dData, which is being added in the same series alongside GetLineStratumData. I still need to check that it builds. A test should confirm that the gradient primitive's output is the same as before for Gray8, Gray16 and Gray32Float inputs. It should also cover a padded stride, so that the row offsets are exercised.